When a friend search finds no one, the invite row in the results should show a "no results" title above the invite text. Today the title never appears: the invite view holder binds its title to the same text view as the invite text, so whatever is written last overwrites the other. Users get no clear sign that their search came up empty. The title should show correctly, and the UI test should prove it.

In SearchGnInviteViewHolder, both InviteThemTextView and TitleTextView are looked up with Resource.Id.textView5. Whatever sets the title and the invite text writes into one widget, so the separate title view in the layout never gets the no-results text. The fix is to bind TitleTextView to Resource.Id.textView, which is probably the title view in the invite layout. Keeping two fields and pointing each at its own view is simpler than merging the strings into one label, and it matches what the layout already seems built for.

The current ScreenJobs test only searches for the other user's name after the suggestion is dismissed. It never reaches the empty state. I want it to first type a query that matches no one, "Nobody" plus the name, and wait until textView5 appears so the invite row is on screen. Then it searches the real name as before. The test should assert that the shown log contains a textView reading CommonText.NoResultsText. It should still assert that the last screen shows nameProfile "Una {other}" and that the dismissed suggestion is gone from the backend. The explaining comment needs updating to describe the extra step.